When a character is initialized, the character id it is given is thrown away, so code that later asks the character for its id gets nothing useful. Also, on the first movement transition, before any movement has taken control, the character throws a null reference error. Characters should keep their id and switch into their first movement cleanly, since this happens on every spawn.

Initialize takes both a CharacterType and a characterId but only stores the type. The characterId parameter is never used, so CharacterId keeps its default value. Storing it next to CharacterType fixes that. I should check that CharacterId has a setter that can be reached from here, and that nothing reads it before Initialize runs. In the transition logic, each branch calls activeMovement.LosingControl() before handing control to the new movement. When the character has just been set up, activeMovement is probably still null, so the first handoff throws. That covers the movements[i] branch, the veto branch, and the ground/air fallback.

I could give activeMovement a default value in InitMovement, but that would call GainingControl on some movement without a real transition and change its behaviour. Guarding each call site is the smaller change. For the veto branch I need to keep the ordering: a null active movement simply cannot veto, so the handoff goes ahead. Tests should check that CharacterId equals the id passed to Initialize, that the first transition from a null activeMovement calls GainingControl on the target without throwing, and that a veto from a non-null movement still stops the handoff.